Every call to the Pastell server accepts a client certificate path and its password, but neither is ever used. On a server that requires TLS client authentication, every request (connection test, version, document types, entities, document listing, creation, file upload, actions, journal and the rest) is therefore refused. When a certificate file is given, every request should present it as the client certificate, opened with the given password. When the path is empty, requests should behave exactly as they do today. This lets the tool work against Pastell instances protected by client certificates.

Every helper here (HTTP_GET_Connect, Version, DocumentType and the document, file, action and journal calls) receives chemincertif and pwdcertif next to the login and password. Each one then builds a bare HttpClient with no handler. The certificate parameters go nowhere, so the TLS handshake never offers a client certificate. A server that demands one rejects the connection before Basic authentication comes into play. The cause is simple: the parameters were threaded through the signatures but never wired into the transport.

The way to make HttpClient present a client certificate is an HttpClientHandler whose ClientCertificates collection holds the certificate, passed to the HttpClient constructor. The same few lines would otherwise be repeated in about fifteen methods. So I'll put them in one private static helper that takes the path and password and returns a configured handler, and change each `new HttpClient()` into `new HttpClient(helper(chemincertif, pwdcertif))`. Everything after construction stays as it is: the Basic Authorization header, URLs, query strings and content handling.

I considered a single shared HttpClient or handler for the whole class, since that is the usual recommendation. But the code builds a fresh client per call today, and every method receives its own certificate arguments. Switching to a shared instance would mean caching keyed on path and password and reworking the lifetimes, which is a larger change than the need calls for. Loading the file on each call costs a little but keeps every method self-contained and matches the current style. For loading I'll use X509CertificateLoader.LoadPkcs12FromFile with the path and password. It reads a PKCS#12 file directly, and it is the current API where the older X509Certificate2 file constructors are marked obsolete. The project's target framework probably needs a look to be sure that type is available.

The main edge case is the empty path. Callers that don't use a certificate pass "", and in that case the handler must stay a plain default one, so behaviour without a certificate is unchanged. I'll test `chemincertif != ""` before loading anything. A missing file or wrong password will make the loader throw when the client is built, before any request goes out. That seems acceptable: the failure is immediate and points at the certificate rather than at an obscure handshake error. How callers fill these parameters when no certificate is configured, and whether anything other than "" can reach here, still needs a look. I'll also need `using System.Security.Cryptography.X509Certificates`.

Nothing in the helpers' signatures changes, so callers stay untouched. The test side does need work. The stub servers are currently always started as plain http with fixed "--urls" arguments. The base Serveur class therefore needs a scheme parameter and a format string for the stub's arguments, with {0} standing for its address, defaulting to "http" and "--urls {0}" so existing stubs keep working. A new stub can then listen on https and pass whatever extra options it needs to demand a client certificate.

A test should pin down both sides. Against an https stub that requires a client certificate, a call given a valid PKCS#12 file and password should succeed, and the stub should see the expected certificate. The same call with an empty path should fail at the TLS level. Existing http tests with an empty path should keep passing, showing that the no-certificate path behaves exactly as before. Ideally it would exercise more than one helper, such as the connection test and a document call, since the wiring touches every method.